The value-format flags that the PDF font code uses to read positioning records have meaningless names that say nothing about which field each bit marks. This makes the record parsing hard to read and to check. The flags and the properties that test them should name the placement and advance fields they stand for.

The TValueFormat flags enum sets bits 1 through 128 but gives them names like TwoWay, ProcessEvent, External and DefaultLocale. Those names have no link to what a value-format bit means. The properties on the record are just as opaque: LastMember, Screen, ArgumentNames and MaxValueCount each test one of the four low bits of ColumnCode. The bit layout matches a value format in which the low four bits mark X and Y placement and advance, and the next four mark the device-table versions of those fields. I rename the enum members to None, XPlacement, YPlacement, XAdvance, YAdvance and the four Device variants. The properties then test the bits by those names.

This is a rename only. Every numeric value stays the same, so LastMember still tests bit 1, Screen bit 2, ArgumentNames bit 4 and MaxValueCount bit 8, and the size count over the low 8 flags does not change. I keep the property names here to avoid touching callers. Every other use of the old enum member names still needs a look so the build does not break. A test should check that each property reports its single bit correctly and that the byte count stays 2 per set bit.